Three block-editing problems in the curve editor. After blocks are removed from a curve, the remaining blocks keep stale links to their preceding and succeeding neighbours. After "Move node" from the context menu, selection state left over from the block operation is not restored or cleared. Relocating elements through the dialog uses the origin as its reference point even when the visible x-axis range does not include zero. Moves and removals need to leave blocks and selection consistent.

Removing blocks from the labeling curve runs inside a compound history operation that records a RemoveBlockMemento per block. Nothing afterwards refreshes PrecedingBlock and SucceedingBlock on the blocks that remain, so a block beside a deleted one may still point at it. Once EndCompoundDo finishes, I plan to walk labelingCurve.BlockValues and reassign both links from GetPrecedingBlock and GetSucceedingBlock. I prefer this to patching only the direct neighbours because it covers several scattered deletions without special cases. It probably needs to happen after the history call so the curve already reflects the removals.

In ContextMenuStrip1_MoveNode the current code calls TryUpdateBlocks inside the rollback condition and never restores the selection state that the block operation touched. I'll call TryUpdateBlocks once and keep its result. Then I'll call RestoreSelectedElements, clear blockSelectedElements, and only after that test the stored result together with CheckOverlaps to decide on UndoLastBlockAction. Still to check: whether RestoreSelectedElements changes what SelectedBlocks returns before CheckOverlaps runs.

For the dialog relocation, the reference point passed to RelocateElements is currently a default Point. I'll build it from chart_RotorAngle.C2XAxis instead: take 0.0 raised to at least LowerBound, then capped at UpperBound, with y at 0.0. The reference then sits at zero when zero is visible and at the nearer axis bound when it is not. Tests should cover three things: neighbour links after deleting middle and edge blocks, move-node selection state on both the success path and the undo path, and relocation with an axis range lying wholly above or wholly below zero.